When a product's size-fit breakdown is built, the total comment count for the product is fetched from the comment store three separate times, once for each size level. That means redundant queries every time a product is loaded. The breakdown should be worked out from a single fetch of the total, with the percentages it produces staying exactly as they are today.

Right now, when sizes is null, the code works out three percentages, s5, s4 and s3, from "aboutsize" comments at levels 3, 2 and 1. Each one divides comment.GetCountByLevel by comment.GetCounyByPid(pimodel.pro_ID), converted to decimal, then multiplies by 100 and converts to int. The denominator is the same product total in all three, but it is requested three times. Those calls probably reach the database, so this block costs two extra round trips every time it runs, and it sits inside the loop over data rows.

I'll fetch the total once into a local decimal, count, and divide by it in all three expressions. I'm leaving the per-level GetCountByLevel calls as they are, because each one asks for a different level. Merging them would need a new grouped query on the comment class, which is a bigger change than this one needs. The decimal division, the multiply by 100, the Convert.ToInt32 rounding and the "s3,s4,s5" order of the sizes string all stay the same, so the output should match exactly. A zero total behaves just as it does now, since the division is unchanged. A test should check that the sizes string for a product with known level counts is the same as before, and that GetCounyByPid is called once per computation.